Search result titles on the results page do not display correctly. Highlight markup from the query shows up as literal text instead of bold, and document names containing characters like "&" come out escaped twice. Titles should show bolded query terms and correctly escaped names, as the sample snippets already do.

The result template binds six strings. Slot 3, the sample, goes in as ToText of the already-highlighted fragment. Slots 1, 2, 4 and 5 are wrapped in another HttpUtility.HtmlEncode. The title is built upstream by the highlighter over Server.HtmlEncode(name), so it already holds escaped text plus <B> tags. Encoding it again turns the tags into visible "&lt;B&gt;" and "R&amp;D" into "R&amp;amp;D". The fix is to stop re-encoding and treat the title like the sample. I am also dropping the extra encode on the path and folder slots. I still need to confirm how those values arrive, and whether ToText escapes anything, so that a name with "&" still comes out encoded exactly once. The getPathClass slot keeps its encode.

Upstream, the token stream has to be built from the encoded name too. Otherwise highlight offsets are computed against the raw text but applied to the encoded text. A test should index a name like "R&D budget", search "beta budget", and check four things: "R&amp;D <B>budget</B>.txt" appears, the href and the path span carry "/docs/R&amp;D budget.txt", the hit count is 4, and the index status document count rises by one.